When an IMAP sync or its prefetch reads a folder's item count, that read can ask for a background synchronization. If it comes from the account's own synchronization queue, it currently starts a redundant sync. Such requests should be left to the sync already running, avoiding duplicate work and queue churn.

Right now ShouldSynchronize refuses a Background-priority request only when the folder's SynchronizationProperties report SynchronizationInProgress. Otherwise it defers to base.ShouldSynchronize. That covers the running folder sync reading its own item count. It does not cover the prefetch, or any read made on the account's queue when that folder's flag is not set. In those cases a background sync for the folder still goes ahead, while that same queue is already working for the account. The fix is to also decline a Background request when the current thread is the account's queue thread. I'd use SynchronizationQueueSource.IsThisQueueThread(ImapAccount.Queue) for this check, which is simpler than tracking a per-folder flag in the prefetch path.

Non-background priorities must still be handled as today, and base.ShouldSynchronize still applies to every request. Tests should check three things. A background request made from the account queue thread is skipped. The same request made from another thread still syncs. A higher-priority request made on the queue thread still syncs. I'll also update the doc comment.